Inserting rows into a grid that has grown beyond its default row count removes the wrong rows. Instead of pushing the last rows off the end, it deletes rows from the middle, losing data that should survive. Inserting should drop only the trailing rows, whatever the grid's size.

Right now the insert-row path inserts `selectedRow` rows at `rowToInsert`. It then calls `RemoveAt(DEFAULT_NBR_ROW)` once per inserted row. That index only counts as "the last real row" when the grid has exactly its default size. Once the grid is longer, each removal hits a row at that fixed position somewhere in the middle. The true tail stays, and the grid keeps data that should have been pushed off while losing data that should have stayed.

The fix is to remove `dataGridView.Rows.Count - 2` on each pass. That index is the last real row, just before the new-row placeholder. Since it is re-read every time, it follows the shrinking count. This ties the removal to the grid's actual length, not a constant.

The test should build a grid longer than the default by pasting near its end, at row 98. It should then insert a row near the top and check three things: the real-row count stays at 101, row 99 now holds the value pushed down from 98, and row 100 now holds the value pushed down from 99.